The Android affiliates search adapter and the affiliates adapter spell out cell kinds with the long shared core names, such as AffiliateCell, EmptyCell and SuggestionCell. That reads awkwardly next to the adapter's own vocabulary. We want the Android adapters to refer to the cell kinds by shorter, adapter-oriented names. RecyclerView view-type ids, the cell kinds each adapter recognises, and the view holders it creates must all stay exactly as they are, so scrolling and recycling behave the same.

Today the search adapter maps a cell's AffiliatesSearchCellType to a RecyclerView view type by casting the enum value to int. It does this for AffiliateCell, EmptyCell and SuggestionCell, and falls back to defaultViewType for anything else. OnCreateViewHolder casts the int back and builds an AffiliateViewHolder, EmptyViewHolder or SuggestionViewHolder, and any other value leaves the holder null. The comment warns that renumbering the enum changes the view-type ids, so the names can change but the numeric values cannot.

That is why I won't rename or reorder the existing members, which would also break every other user of the shared core enum. Instead I'll add alias members in the core enum, Item = AffiliateCell, Empty = EmptyCell and Suggestion = SuggestionCell, and switch the Android adapter to those names. AffiliatesCellType gets Empty and Affiliate aliases the same way, and its adapter changes to match. Because each alias has the same underlying value, the ints returned and switched on are identical.

One trap is that a switch must not list both an alias and its original name, because the case labels would be duplicates. So each adapter has to use only the new names. Also, ToString on a value that has an alias may return either name, so any logging or serialization of these enums by name probably needs a look. A test should check that each cell kind yields the same integer view type as before and that OnCreateViewHolder still produces the matching holder type. An unknown value should still give the default view type and a null holder.